The avatar selection controller fails when a scene has only three avatar slots instead of four. Switching to one or two players makes it touch a fourth slot that isn't there, and it errors out. Those cases should work with either three or four slots.

Today, in the player-count switch, the branches for one and two players always hide transform.GetChild(3) and reset SelectedAvatar[3] to -1. That assumes four child slots. In a three-slot layout, GetChild(3) is out of range and throws. The SelectedAvatar index probably fails the same way if that array is sized from the slot count, though I still need to check how it is allocated. I'm guarding both the fourth-slot deactivation and the SelectedAvatar[3] reset with a check that transform.childCount equals 4, and leaving slots 1 and 2 alone.

I'm choosing a per-access guard over building the logic around childCount with loops, which would be a bigger restructure. The case 3 branch, and any later ones, still need a look for the same hard index-3 access. A test should select one and then two players with three children and with four. It should confirm there is no exception, the right slots are active, and the unused SelectedAvatar entries are -1.